The over-speed screen code for the vehicle unit is hard to read because its layout locals have cryptic abbreviated names such as nd, nT, ceT, beT, maT, cT and fT. The same name, nT, even means different things in two methods. Anyone changing the layout has to trace each variable back to the label beside it to work out which row it builds. The locals should have descriptive names that say what each panel or button holds. The screen must look and behave exactly as it does now.

The screen-building code lays out a detail view and a summary view of over-speed records. Each row panel is a TableLayoutPanel from controls.GetTableLayout, and its Margin is set to zero. The panel gets a label or a pair of textboxes and goes into a fixed cell of overSpeedTable. The locals holding these panels are named nT, ceT, beT and maT in the detail part, and cT, fT and nT in the summary part. The no-detail button is nd. The only clue to what each holds is the language string on the label in the same row. nT is used in both places for unrelated things: a record-number panel in one and the "number of overspeed since" row in the other. It compiles because the scopes differ, but it misleads a reader.

I plan to give each local a name that matches its row. nd becomes buttonNoDetail, which pairs with its existing handler buttonNoDetail_Click. The panel holding info and recordNo becomes recordTable. The panel with textboxes 0 and 1 becomes eventTypeTable, after the eventTypeSimilarEventsNumber label. The begin/end time panel becomes eventTimeTable and the max/average speed panel becomes maxAverageSpeedTable. In the summary part the names are lastControlTimeTable, firstOverSpeedSinceTable and numberOfOverSpeedSinceTable, which follow the parentClass fields they display.

The code suggests a bigger cleanup. The same few steps repeat many times: create a two-column table, zero its margin, add two children, then place it in overSpeedTable. A helper could fold that together. I am not doing that now. The column weights vary (70/30, 90/10, 50/50) and the children vary, so the helper's signature needs thought. A pure rename is easy to review and cannot change behaviour; a helper can come later, on top of readable names.

The risk in a rename is collision. Before settling the names, I still need to check whether the class already has a field or property called recordTable, eventTimeTable, buttonNoDetail or any of the others. A local of the same name would shadow it quietly and could confuse later edits. buttonNoDetail does not clash with the method buttonNoDetail_Click, since the names differ. Every use has to be renamed, including the final Controls.Add calls that pass the panel to overSpeedTable. A missed one either fails to compile or, where the short name is still declared elsewhere, points at the wrong object. In the summary method that would be a stale nT.

Nothing else should move. The cell coordinates passed to overSpeedTable.Controls.Add stay as they are. The order of the textboxes array slots stays as well; the comment there warns that slots 0 to 9 must match the order WriteEvent writes them, and I am not touching which textbox goes where. The recordNo.ValueChanged wiring and the comment about the handler attaching once per build are untouched. No other file refers to these locals, so no other file changes.

A test should pin down that both views build the same control tree as before: the same panels, in the same overSpeedTable cells, holding the same children in the same order. A snapshot of control types and cell positions would catch a swapped panel. A quick manual check is also worthwhile: open the detail view, step recordNo through the records, and press the no-detail button to confirm it still switches to the grid.